The meteor rain ability carries clutter that makes it harder to read and review: explicit numeric casts around the arguments to the shared noise call, `as Meteor` casts on objects spawned from prefabs that are already typed as meteors, and a temporary variable used only to copy a player's position into `target`. I want this tidied without changing behaviour. The noise values must stay identical on every client, because every screen has to draw the same volleys and skip the same targets. Spawned meteors must appear and fly exactly as they do now.

The volley logic computes the noise key as `(long)((int)pos.x + (++counter))` in two places and passes it to `PseodoRandom.NoiseX01` with `SEED_OBSTACLE`. The first result sets `rndDelay`. The second decides whether a target is skipped, using `noise < 0.2f || noise > 0.9f`. The outer `(long)` changes nothing in the arithmetic, since the addition is already done in int. If `NoiseX01` takes a long, C# widens an int argument implicitly. Dropping the cast only changes what is written, not the value passed. I still need to look at `NoiseX01` and check that it has no separate int overload, because one could be picked instead and produce a different sequence. That would break the shared sequence the comments depend on.

Both meteor spawns call `Instantiate(meteorPrefab)` or `Instantiate(meteorSmallPrefab)` and then apply `as Meteor`. Since the argument is typed as a Meteor, Unity's generic `Instantiate` should be chosen and already return a Meteor, so the `as` is redundant. Removing it does not change behaviour, since a cast from Meteor to Meteor cannot fail and so never yields a null. Inside the player loop, `targetPos` is only copied into `target`, so I assign `player.Value.transform.position` to `target` directly. The owner check still happens after that assignment, as it does now, so `target` still ends up holding the owner's position when the owner is skipped. I am keeping that ordering unchanged on purpose, so this remains a pure cleanup.

I considered going further. I could factor the two noise calls into a helper, or fix the mixed use of `pos.x` and `transform.position.x`. That would make this more than a readability pass and bring more risk to the cross-client determinism, so I am leaving those alone. Nothing outside this class needs to change.

A test should check that, for a fixed position and starting counter, the sequence of `rndDelay` values and the skip decisions per player are the same before and after. It should also check that both meteor prefabs still instantiate to non-null Meteor objects that `Shoot` at the same computed positions.